When the local server dies immediately on launch, for example because its port is already in use, Start reports the failure to the caller, but the watcher, already attached, also reacts to that exit. The failed start is then reported or revived a second time behind the caller. A failed start should be reported once, by Start alone.

Right now Start spawns the process, adds it to ChildProcessJob, and calls Watch(_process) straight away. Only then does it poll PortOpen until ServerWait runs out. If the child exits before the port answers, the loop returns a title with the exit code plus the log tail. But the watcher is already attached, so it also sees that exit and probably tries to restart or raises Failed. The caller gets the error, and something else keeps going after it.

The fix is to watch only a server that actually answered. I will move the Watch call inside the PortOpen branch, just before returning null. The job attachment stays where it is, so a crash of this app still takes the child with it. One thing to check: the timeout path, where the process is alive but silent, now ends up unwatched. That is probably fine, because the caller is told either way.

The test should go through Restart, the way the window's button does, so a watcher from an earlier run is live. It should check that the title still reads "서버가 시작하자마자 꺼졌습니다(종료 코드 7)" and that Failed never fires within a short wait.